During a level the countdown never moves. The time shown does not drop as seconds pass, and the warning beeps for the last ten seconds never start. The player should see the time left count down once per second, and the beeps should start near the end. The black background overlay also needs to be ready when the controller starts.

Right now displayTime only tests whether revtime is between 1 and 10 and then starts the beep. Nothing in it measures elapsed time, recomputes revtime from time_to_complete, or writes the value into timertext. So the countdown stays where it began, and the beep branch only fires if something else has already set revtime. I plan to add the elapsed whole seconds since startTime to timer, then set startTime to the current (int)Time.time. Truncating both values means the sums telescope, so no time is lost across frames. revtime then becomes time_to_complete minus timer, and I write it to timertext. I add elapsed time up rather than subtracting from a fixed level start, probably so that resetting startTime can leave paused time out. That reset path still needs a look.

revtime can go to zero or below. The beep check already excludes that, but the branch that handles time running out needs checking. In Start I also fetch blackbg with GameObject.Find("blackbg"). If the scene has no such object, Find returns null and reading guiTexture throws, so every scene that uses this controller must contain blackbg. A test should wait a few seconds in InGame and check that the shown timer falls by that many seconds, and that the beeps begin within the last ten seconds.